Label printing fails when the printer code runs outside the WPF application, for example from a WinForms host or a test run. Every word of a label is passed through the WPF language-resource lookup. Without WPF, that lookup should be skipped and the word's own text printed as-is.

Right now, when a label is filled in, each word whose key has a value gets Title(word.Text) + value. Title consults Application.Current and TryFindResource, which live in PresentationFramework. In a host without WPF loaded, such as a WinForms app or the xunit tests driving Printer against the stub printer, calling Title probably fails to resolve that assembly. Checking Application.Current for null inside Title is too late, because the JIT resolves the referenced types when it compiles the method. The method can also be inlined into the caller, so the failure can surface in the calling method.

My fix is to decide once, in a static field, whether PresentationFramework is among the loaded assemblies. Without it, word.Text is used directly. I also mark Title with NoInlining so the WPF reference stays isolated in that method. A test should check that a label prints its words' plain Text (the tests expect "WO:…") with no WPF present, and that words with no value still print nothing.